The project does not build. Several property definitions in the McKM namespace mark their dropdowns with extended-attribute flags that the `ExAttributesProperties` enum in Pelvira does not declare. The enum currently holds only `None`, `RefreshListAfterChange` and `CommandTimeProperty`.

In this file, four properties fail this way: the note-type, projection-side, oval-holes target and bolted-connection mark lists. I want these properties, and their siblings elsewhere, to compile again. They must keep presenting their choice lists as non-editable in the property grid. They also need to use flag values the grid side actually understands.

Four property builders in this file mark a choice-list property with `ExAttributesProperties.mcsReadOnly`: `MarkNoteType`, `objInsViewSide`, `TargetOvalHoles` and the bolted-connection `prtpos`. Three of them add the flag through `AddExtendedAttribute`. `prtpos` replaces its attributes through `SetExtendedAtributes`. The shared `ExAttributesProperties` enum declares no `mcsReadOnly` member, so the file cannot compile. Other McKM files have the same problem with names such as `DisableEditing`, `BomModified`, `ReadOnlyEarly`, `I_X_V`, `Editor` and a few browsable/serialization flags.

I am fixing this at the enum and at each call site. I am filling the enum out with a complete set of bit flags, each with an explicit value. Read-only becomes `ReadOnly = 0x1`. The existing `RefreshListAfterChange = 0x10` and `CommandTimeProperty = 0x100000` keep their values, so anything already relying on those bits is undisturbed.

I could add `mcsReadOnly` as an alias member, but that would leave two names for one bit and invite the same drift again. Instead I am pointing every read-only use in this file at `ReadOnly`.

The surrounding behaviour must stay as it is. `prtpos` keeps using `SetExtendedAtributes`, so its attributes become exactly that one flag. The other three keep adding it to whatever they already carry. In `objInsViewSide`, the `Is3d` branch that hides the property through `SetBrowsable(false)` stays. So the flag and the browsable state stay independent. A 3D view still hides the projection dropdown while it keeps the read-only bit.

The localized collections, the getters and setters, and the categories (`Strings.Requisites`, `Strings.View`, `Strings.BoltedConnection`) are not touched.

The other McKM files that reference missing enum names have to be moved onto declared members at the same time, or the build still fails. Where those files map an old name onto a different flag, the intent there probably deserves a separate look. For this file the mapping is one-to-one.

A test should first confirm the solution builds. It should then check that the extended attributes of each of the four properties include the 0x1 bit. For `prtpos`, the attributes should equal exactly `ReadOnly`. The `objInsViewSide` property should report itself non-browsable when `Is3d` is true, while still carrying the flag.